The main ribbon does not follow the command tree: commands that belong to a tree's groups end up as loose buttons on a single page, so the tree's pages and groups never appear. The "Program" tab should show its groups, such as Communication, with their own commands beneath them, and should leave out commands from elsewhere, such as About. That keeps the ribbon navigable as the command tree grows.

Today the runtime builds each menu section by casting every binding's key straight to a MenuSourceItem. It never looks at UIElementCommand.Group, so the tree's nesting is lost before the ribbon sees it. The ribbon synchronizer also collapses any MenuSourceGroup into its visible buttons when it collects what to show. My plan has two parts. First, the runtime nests buttons into MenuSourceGroups that follow each group's Parent chain, with the groups placed after loose buttons and ordered by section and then Order. Second, the synchronizer turns each menu group into a page of its own and each subgroup into a ribbon group. The "same buttons" shortcut must walk the nested items in the same way, so that unchanged buttons still only get their captions and states refreshed.

The test drives the real main form. It clicks the "Program" tab in the ribbon's tab strip, then reads the other strip. It checks that "Communication" comes before SendSmsCommand's caption, which proves the group heading sits above its buttons. It also checks that AboutCommand's caption is absent, which proves pages are separate and not one flat list. The strip order, tabs at index 1 and the shown page at 0, probably needs confirming against the ribbon control.